The code that labels the control-block column in the input and output dataset grids, and the type it ties to, uses a WELLANO-prefixed name instead of the GSE control naming that IEC 61850 SCL uses for GOOSE control blocks. Code that says "GSE control" in one place and "WELLANO" in another is harder to follow and match against SCL files. The names should follow the standard term, and the column headers users see must stay the same.

In SetGridHeaderText, column 2 of the available grid and column 5 of the assigned grid get their header from GStaticVars.WELLANOControlBlock. That static is set from the "String1" resource when the language loads, and its default is "WELLANO Control Block Reference". The output dataset form fills its headers the same way, in SetGridHeaderText and again around line 1569. The mapping code in IED_Config_Tool casts tree-node tags to a WELLANOControl class and passes it to DoMapping. The data is fine. The name just does not match the GSEControl term that SCL uses, which is what GetGooseControlBlock is actually returning.

I am doing a plain rename and not changing any values. The static keeps its default string and keeps loading from "String1", so the header text users see should not change. I am not adding a second alias variable, because that would keep both names in use and defeat the point. Because this is a rename, every reference has to move in the same step or the build breaks. That covers the static field, the resource-loading assignment, both grid forms, the class and its casts, DoMapping's parameter, and the comment about the level-2 Tag. Other references probably exist and still need a search. A check should confirm that the column 2 and column 5 headers read the same before and after, in each supported language.